The phone-binding test builds its own copy of the save-phone window from the prefab, so it never checks the window a VIP without a phone actually gets after logging in. The login test asserts only that such a window appears. The binding test should start from a real VIP login and use the window the game opened, with that window's own inputs, button and tip label. It should also cover the wrong-number message, the send button hiding while a code is requested, the sent confirmation, and the button coming back after the countdown.

Right now the login test in AccountTests gives the student 30 days of VIP, logs in, and asserts that exactly one SavePhoneFun exists. BindAPhone is separate. It instantiates "Prefabs/Windows/SaveMobileWindow" and calls PhoneForm on it, which probably fills the phone, ver, verButton, verCan and tip fields from that window. It then checks the wrong-code and later paths. So the window the game opens on login is counted but never exercised, and the bind test runs against a copy nobody opened.

I'll move the VIP-login step into BindAPhone. The login test keeps only the expired-VIP check, and its comment gets trimmed to match. In BindAPhone I register, grant 30 days, log in, and take the window from Assert.Single over FindObjectsOfType<SavePhoneFun>, so it still asserts there is exactly one. Then I look up the children "Phone", "Ver", "VerButton", "VerCanButton" and "ErrorTip" on that window directly. That ties the test to the live window's own views. Going through PhoneForm would mean passing it a name and relying on whatever lookups it does. PhoneForm may still be used by other tests, so I leave it alone.

The test should pin down more of the request flow. A number with its first digit dropped must produce "提示:您输入的手机号码有误.". A valid number must hide verButton at once. After the request finishes, tip must read "验证码已发送". After EngineHost.RunFor(60f), verButton must be active again and verCan inactive. I'm assuming the countdown finishes within those 60 seconds, and I should check the window's timer to be sure. The existing wrong-code assertion and what follows stay as they are.